Picking level 4 in the level selection menu starts level 1 instead of level 4. Picking level 6 does nothing, and level 5 has no entry at all. Each of these buttons should load its own level, with the same life check the other levels get.

In the level-select switch, case 4 checks level_played == 0 and invokes "level1" in both branches. It looks copied from the first case and never updated. Case 6 is an empty break, and there is no case 5, so those buttons only fall through to Hide_NativelargeandBanner. I'll keep the pattern the other cases seem to use. If level_played is the previous index (3, 4 and 5 for levels 4, 5 and 6), check PlayerPrefs "health_Index" >= 0. When it passes, call activate_loading and Invoke the matching level method after 2 seconds. When it fails, show ad_life_dialogue. Otherwise load directly.

Invoke uses method names as strings, so I still need to confirm that methods named level4, level5 and level6 exist. A typo there would not be caught at compile time, only logged as an error at runtime. Game_Manager's case 7 compares level_played to 4, which should become 5, and it makes sense to line that up with the same indexing. A test should select each of levels 4 to 6 and assert which level loads. It should cover both level_played matching with a negative health_Index, where the dialog shows, and level_played not matching.